Remote ad configuration is read wrongly. A whole-number ad_delay such as 30 makes parsing throw, so it has to be written as 30.0. A value of 1 or more for fb_network never turns Facebook ads on. On Windows, ad_delay is parsed but never applied. The config should accept both number forms, enable Facebook when asked, and apply the delay on both platforms.

Right now analyzeAndroid casts temp["ad_delay"] to double. MiniJSON returns whole numbers as long, so a bare 30 throws on that cast, and only a value with a fraction works. The fb_network branch only ever sets fbNetwork to false. A value of 1 or more leaves it at its starting value, which is false, so Facebook can never be enabled from config. analyzeWindows has the same ad_delay cast, and it also drops the result without calling AdHub.getInstance().setAdDelay.

I'll read ad_delay with Convert.ToSingle, which takes either a long or a double. That is simpler than testing for each boxed type. I'll use it in both methods and pass the value on to setAdDelay in the Windows path as well. For fb_network I'll add an else branch that sets fbNetwork to true. I'm keeping the (long) cast, because the comment already says fb_network must be a whole number.

This goes together with the ad-alternation fix in AndroidAdsManager. Without it, enabling fbNetwork does little. Tests should cover ad_delay given as 30 and as 30.0, fb_network given as 0 and 1, and a Windows config with ad_delay that actually reaches the delay setter.